When the menu panel opens after a match and there is no current tournament, it fails instead of showing anything sensible. With no tournament, the panel should still display, and its tournament timer label should say "Has ended". This way players never get a broken screen.

The panel's setup reads _tournament.Wins and _tournament.Losses straight away to work out the board as it was before the match just played. OnTournamentExpired also reads _tournament.Completed without checking for null. If the tournament state is null, both places throw a null reference error. The expiry path probably runs when the timer reports the tournament as over, and with no tournament it should be treated as already over. I guard each read rather than returning early, so the rest of the panel and timer setup still runs. The old counts fall back to 0, and the completion broadcast is skipped because there is nothing to mark complete.

Anything else that dereferences _tournament in this class still needs a look. A test should build the panel with a player win and the "tournament" state set to null. It should then assert that MatchResponse is null and that the timer label reads "Has ended".